The static flag that decides whether the message box dialog uses the soft-key menu or on-screen buttons is named `ismag`. That name says nothing about what it means, so every branch that checks it is hard to read. The doc comment on the static constructor is also wrong: it talks about start and end dates and field initializer order, none of which this class has. The flag should have a name that says it means "Windows Mobile 5 or later", and the constructor comment should say what the constructor really does. Runtime behavior must not change.

The static constructor of `MessageBoxDlg` does three things. It reads the screen size. It sets the flag from `Environment.OSVersion.Version >= new Version(5, 1)`. It then loads `\windows\gwes.exe` as a data file and fills the `strings` Hashtable with the system button captions. The flag is later read in `Initialize`. There it sends the dialog down the `MainMenu` path together with the AbortRetryIgnore and YesNoCancel cases. In the OK, OKCancel, YesNo and RetryCancel cases it decides whether `button1` gets a caption and a click handler. The field's own summary already says it marks "Windows Mobile 5.0 or greater", but the name `ismag` hides that. Its meaning is unclear at every use. A reader has to scroll back to the declaration to see that `!ismag` means "older platform, draw real buttons".

I am renaming the field to `isWM5OrLater` so that it matches its summary comment. The field is `static readonly` and private to this class, so the rename stays inside the file: the declaration, the one assignment in the static constructor, the combined condition that picks the menu, and the four `!` checks in the button switch. I'll search the project for any other use of `ismag` before I finish, but a private field should have none. I am not touching the `5.1` threshold. The existing comment beside it already ties OS version 5.1 to the menu path. The new name matches the field's summary, and Windows Mobile 5.0 is probably what 5.1 means here, so the comparison stays exactly as it is.

The doc comment on the static constructor describes static field initializers running in textual order so an end date can use a start date. That has nothing to do with this class. I am replacing it with a one-line summary of what the constructor actually does: it reads the screen size, the OS version and the system button captions once.

While I'm in the caption-loading loop I'll drop the `(int)` cast in `Marshal.Copy(pString, lpBuffer, 0, (int)(cchLength * 2))`. The next line already passes `cchLength * 2` straight to `Encoding.Unicode.GetString`, which takes an int, so the cast does nothing. Dropping it makes the two calls match. The byte count is unchanged: twice the UTF-16 character count, as the nearby comment explains.

Nothing here should change behavior, so the check is mostly that the project builds and the dialog looks the same. On a device reporting 5.1 or later, OK and OKCancel boxes should still use the menu and leave `button1` without a caption. On an older OS they should still show on-screen buttons with the captions from `strings[515]` and the others. AbortRetryIgnore and YesNoCancel should still take the menu path on every version.